Two problems with AI train reports (crashed, stopped without power, broken down) during a game.

First, crane mode can be switched in the pause menu mid-game, but the message list keeps the old setting. Reports then get, or lack, the "show the wagon on the map" action according to a setting the player has already changed.

Second, these reports only go into the message list. The player has no on-screen notice when an AI train crashes or stalls.

Both should follow the current setting and be visible right away.

In Messages, the report method builds its text from the kind-specific dictionary key. It drops any older report for the same train_id, then decides with_action: crane_mode alone for kind 0, and crane_mode or AI_trains_breakdown for kinds 1 and 2. Messages keeps its own crane_mode field, but the live switch sits on controls.CTRL.crane_mode. When the player flips it in the pause menu, nothing copies it across, so with_action is decided from a stale value. I could make the pause menu push the value into Messages, but that couples the menu to this class. A cheap Update poll that copies controls.CTRL.crane_mode whenever it differs from a cached last value keeps the fix local. It is guarded against CTRL being null, for example while a scene is loading.

The cache starts false, so crane_mode is only overwritten on a change. If CTRL starts true, the first frame picks it up. If CTRL starts false while crane_mode was set true elsewhere, for example from saved data, nothing corrects it. Where else crane_mode gets set still needs a look. Reports already in the list keep the action they were created with; only new reports follow the switch.

For visibility, I pass the same text to ScreenMessages.SM.AddScreenMessage before the list bookkeeping, and update the doc comment to say so. A test should switch crane mode in the pause menu and resume. A later kind 0 report should then gain or lose its action to match. Each report should also produce a screen message.